The file-loading configuration uses odd, jokey names for its password handling: the attribute-name constant is called ThatSecretThingyAttributeName, and the public field on FileStorage is called SecretCodeWord. Other code already refers to an output's password as Password. Rename these so the file's password reads plainly and matches the rest of the code, with no change in behaviour. The XML attribute stays "Password".

FileStorage reads the "Password" attribute through a constant named ThatSecretThingyAttributeName. It decrypts the value with EncryptDecryptMgr.DecryptPassword and stores the result in a public SecureString field named SecretCodeWord, which stays null when the attribute is empty. That field is then passed to OutputStorage.Parse as the parent password. The names are unclear for no good reason. OutputStorage already exposes its own value as Password, so the file's field should be Password too. The attribute string "Password" stays the same, so existing XML keeps parsing exactly as before.

This is a pure rename. The constant becomes PasswordAttributeName, both here and in OutputStorage, which has its own private copy with the same jokey name. The field becomes Password. Because the field is public, every reader has to move with it. That includes the compact SQL loader that passes file.Password to ManageCompactSQLDatabase.LoadDataset, the Jet loader that builds the connection string through NetworkCredential, and the tests that set or assert the field. I'll search the project for any remaining SecretCodeWord references. The existing parse test should keep pinning down the same behaviour under the new name. A file with a password decrypts to its plain value, a file without one gets null, and an output without its own password shares the file's exact SecureString instance.